Today a networked component can only handle RPCs by filling in its `_rpcs` list by hand. I want to mark a handler method with `[Rpc(code)]` and have it dispatched automatically, including private handlers declared on a base component class. Handlers in `_rpcs` should still win when they use the same code. A handler on a subclass should win over one on its base. This removes wiring that is easy to forget and makes RPC handling work well with component inheritance.

`ReloadRpcTable` currently builds `_rpcaches` only from the serialized `_rpcs` entries. On a duplicate code, the later entry replaces the earlier one. Nothing looks at the component's own methods, so an attributed handler never reaches the table. I plan to keep the `_rpcs` pass exactly as it is and add a reflection pass after it. That pass skips any code already present, so explicit entries keep priority.

A single `GetMethods` call on `GetType()` is not enough. Private methods declared on a base class are not returned for the derived type, and a base component's handler will often be private. So I walk the type chain from `GetType()` up to, but not including, the non-generic root class, querying each level with `DeclaredOnly` plus instance, public and non-public flags. Walking from the most derived class means the subclass registers first and the skip-if-present rule lets it win. The loop ends because every instance derives from the root.

I am also renaming the non-generic root to `NetBehaviourBase` and making `NetBehaviour<T>` derive from it. References elsewhere, including reflection on `_id`, probably need updating.

For each attributed method I wrap `mi.Invoke(this, netMsg)` in a new `RpcEvent`. A method whose signature does not take a single `NetworkMessage` fails only when the RPC arrives, which is worth keeping in mind.

A test should send two RPCs: one handled by a private base-class method and one by the derived class. It should check that each handler receives its payload.